When a bet comes up at the table, the betting message and the dealer chat should show the right opponent's first name. Today the name is read from game-on data that can probably be missing or out of date while betting, which risks a wrong name or an error.

In GameUI's betting update the opponent's first name is read from apiData.CurrentGameOn.opponent in three places. The first is the name for the dealer-chat line when it is the local player's turn. The second is the fallback when CurrentBetting.is_your_bet is null and wasLastBetYours says the last bet was not ours. The third is the argument to bettingDialog.DisplayBettingMessage. CurrentGameOn is probably filled only by game-on updates, so during a betting round it can be null or left over from an earlier step, for example after a rematch. The opponent is part of the game as a whole, so I want to read it from CurrentGameState, which probably tracks every state message.

I could add null checks around CurrentGameOn, but that only hides the problem and shows an empty name. I will switch all three reads together so the dialog and the chat always agree. I still need to confirm that CurrentGameState is set before any betting update arrives. A test should bet against the robot opponent, calling each bet, and check that no exception is raised. It should also check that the opponent's name appears both in the betting message and in the dealer chat line.